The J-001-GR-04 driver-split test has a vague name and a comment that leaves out much of what it checks: trips loaded the way the screen loads them, waiting time, and the DRIVER_CAR_STAT column. It also doesn't say that the plain run is tested in GeneralReportTests. Readers should see from the test alone what it covers and what it leaves to other tests.

The test is called SplitsCarStatisticsByDriver. Its comment says only that rows are grouped by driver in the chosen order, cars are numbered per driver, there is one total row per driver, and fuel stays 0 without the engine's data. Going by its new description, the body also covers drivers' trips as the screen loads them, waiting time and the DRIVER_CAR_STAT column. None of that is written down, and neither is the fact that the plain, unsplit run is covered in GeneralReportTests. A reader can't tell where the boundary between the two test classes lies.

I'm keeping this to the name and the comment. The body stays as it is, so the assertions keep pinning the same behaviour. The new name, GroupsCarRowsByChosenDriver, says what is actually checked. The comment will list the covered rules and point to GeneralReportTests for the plain run. It's probably worth checking whether anything refers to the test by its old name, such as filters or docs.